The charged attack always waits the full base delay before firing, no matter how much attack speed the character has. Attack speed should shorten that wind-up like it does for other skills. The star-count and attack-speed thresholds should still make it fire on the first tick.

Today the authority fires the attack when fixedAge reaches baseDelay, or when starBonus is at least 2.5 (500 stars), or when attackSpeedStat is at least 2.8. The state already keeps a scaled `delay`, probably baseDelay divided by attack speed in OnEnter, but this check never uses it. So attack speed only matters once it crosses 2.8. Below that, stacking it does nothing to the timing. The fix is to compare fixedAge against `delay` instead of baseDelay and to update the comment to match.

I am keeping the two instant-fire thresholds. They are separate early exits and still matter. I need to check how `delay` is computed so that it can't come out at zero or above baseDelay in odd cases, such as attack speed below 1. The hasFired guard and the authority check stay as they are. A test should confirm that at attack speed 2 the attack fires at about half of baseDelay, that it fires on the first tick at 2.8 or 500 stars, and that it fires exactly once.